When a voucher is rendered, the renderTexture that is handed to listeners of renderReady has the QR code's dimensions but none of its content. Anything that consumes that texture to display or print the ticket ends up with an empty image. The texture should hold the actual QR code pixels once renderReady fires.

Right now renderVoucher creates a RenderTexture sized to qrCode.width by qrCode.height with a 24-bit depth buffer, then raises renderReady straight away. Nothing ever writes into that texture. The class comment admits it: "the texture only takes the QR code's size." Subscribers therefore get an allocated but uninitialised target. The fix is to copy the QR texture into the target before raising the event. Graphics.Blit does exactly that with one GPU call, and since source and destination have the same dimensions, there is no scaling. The alternative would be to set up a camera or renderer to draw the ticket, but the comment says there is no renderer here, so a plain blit fits.

I'm also updating the summary comment so it says the texture holds the QR code's pixels. The blit has to come before the event, so listeners always see filled content. A test should render a known qrCode and check that reading back renderTexture inside the renderReady handler returns matching pixels. One thing I'm not changing: each call still allocates a new RenderTexture without releasing the previous one. That probably deserves a separate look, and other callers may need checking too.